Two things in the XMPP settings tool misbehave. When the service isn't registered, pressing Start does nothing visible, and Restart can fail outright. Both should show a clear "unable to start/restart" message instead. Account activation also mangles passwords that contain characters such as '+', '#' or '&', so those users cannot activate. The password must reach the server exactly as typed, and tests should cover both cases.

Start currently swallows every exception in an empty catch. Restart reads service.Status outside any try, so for an unregistered service the InvalidOperationException escapes. The fix on the service side is to show a message from start's catch and to catch InvalidOperationException around restart. The account side has a different cause. IssueRequest drops Username and Password straight into the query string. A '+' probably decodes as a space on the server, '&' splits off a new parameter, and '#' cuts everything after it into a fragment. Escaping each value with Uri.EscapeDataString fixes this, and it encodes '+' as %2B, which matters here. The masked log line has to escape the username the same way so that it matches the real request.

In the install test, right after the service is unregistered, I press Start and Restart and check the exact message texts. In the activation test, I switch the password to one with all three characters. The key assertion is that a password sharing the same prefix but ending in '2' is rejected. Without escaping, the '#' would probably truncate both passwords to the same short value, and that would hide the bug. Checking a right password plus a wrong one therefore pins down that the whole password arrives.